On 32-bit Windows the on-screen keyboard never appears. The code looks for a "TabTip32.exe" under "Program Files (x86)", a folder that does not exist on a 32-bit system, and it looks for a "TabTip32" process. Windows ships only TabTip.exe, under "C:\Program Files\Common Files\microsoft shared\ink", on both bitnesses. The keyboard should open, be detected as running, and be restarted on 32-bit machines just as it is on 64-bit ones.

Each place that touches the keyboard chooses a path or process name with Environment.Is64BitOperatingSystem. On 64-bit Windows it uses "C:\Program Files\Common Files\microsoft shared\ink\TabTip.exe" and the process name "TabTip". Otherwise it uses a TabTip32.exe under "Program Files (x86)" and the process name "TabTip32". The 32-bit branch is wrong. On 32-bit Windows there is no "(x86)" folder, and the keyboard executable is still TabTip.exe in the ordinary Program Files path. So on those machines Process.Start throws and the catch only logs it, IsTabTipRunning always returns false, and the restart routine never finds a process to kill.

I could keep the ternaries and just put the correct values in the 32-bit branch. That would leave two arms that are identical, so I am collapsing StartTabTip, IsTabTipRunning and the kill loop to the single path and the single name "TabTip". The top method still has the keyboardPath ternary over defaultKeyboardPath64 and defaultKeyboardPath32. I am pointing defaultKeyboardPath32 at the same TabTip.exe path. This is the smallest fix there, though the two variables become redundant.

One edge case is a 32-bit process running on 64-bit Windows, where "Program Files" gets redirected. That case already takes the 64-bit branch, so this change does not affect it. A test should pin down three things: the path that gets launched, the process name that is queried, and that neither depends on Is64BitOperatingSystem. I also need to check the rest of the project for other references to "TabTip32".